When the helper finds an existing file, it hands back a rewritten, fully normalised path instead of the path it actually built. Consumers such as the invoker's arguments file should receive that path exactly as composed, for example keeping forward slashes, so their output is predictable.

When `File.Exists(_path)` succeeds, the lookup helper returns `Path.GetFullPath(_path)`. That can change separators and the form of a path that came from configuration. The invoker then probably writes that altered string into the arguments file's `Parameter.path`. I want the located path returned unchanged, so I'll return `_path` directly. I am not adding my own normalisation, because callers already pass a folder they chose, and the form they supplied is what the downstream exe should see. Relative folders will now stay relative, so any caller that depends on an absolute result still needs a look.

The invoker test currently compares the file's single line with `JToken.DeepEquals`. That check ignores key order and whitespace. I'll switch it to an exact string equality against the expected line, which contains `"C:/Drawings/a b.dwg"` with forward slashes and a space. That pins the precise text the exe reads: key order, compact formatting and the untouched path. It also lets the test file drop the `Newtonsoft.Json.Linq` import.